The odometer difference calculation and the photo-based odometer reading in the vehicle form are cluttered with conversions that do nothing. This makes the code harder to read and hints at type problems that do not exist. It should read cleanly, with behaviour unchanged.

In the value-changed handling, `dif` is computed by subtracting an explicitly decimal-cast `f.KmStand` from `txtaktuellerKmStand.Value`, and then compared against `(decimal)0`. C# already promotes an integral or decimal `KmStand` to decimal, and the literal 0 converts implicitly in a comparison with `decimal?`. So both casts are noise. I still need to check that `KmStand` is not a floating-point type, because then dropping the cast would not compile. Since the cast was written as a plain `(decimal)`, `KmStand` is probably an integer. In the photo path, `erfassterWert` is already an `int`, so wrapping it in `Convert.ToInt32` before assigning it to `Value` adds nothing.

The semantics stay identical. A null `Value` still yields a null `dif`, so the label is hidden and saving is disabled. A zero or negative difference is still shown without a plus sign. Assigning `Value` from the photo still fires ValueChanged. A test should check that 12500 entered against 12000 stored shows "+500 km", that equal or lower values show no plus sign, that clearing the field hides the label, and that a recognized tachometer value updates the difference.